A tutor can open a student's day from the student's profile and plan it, but editing that day does not work end to end. Adding a new task for the day, naming it and saving should show "Día guardado", list it after the existing tasks and record it on the server for that student. Renaming one step of a task and deleting another for that day only should also save correctly. The day's change must not touch the task's template. Right now the step edits come out wrong, and the Hoy edit button can fall out of step after a save.

In the day's subtasks screen, Confirm loops over the ids the server returned. For each one it adds a row of fields to _asignarSubtareasForm, then calls SubmitN with _listaIDSubtareas.Count. A step removed for the day is still in that list with _Cancelada set, so it is sent again as an active assignment and the count includes it. The fix is to skip cancelled entries inside the loop and count only the rows actually added. That way the removal stays a day-only cancellation. I reset total to 0 before the loop because the variable is probably used earlier in the method, and a leftover value would corrupt the count.

A renamed step has to reach the server as the day's new version of that subtask, not as an edit of the template step. AddTareasEditadas only records the Subtarea in _listaSubtareasModificadas. I want the step's GUISubtarea tile, in whichever of the landscape or portrait lists is active, to keep a copy of the step before the edit in OldTarea, so Confirm can send the edited step as new. I set OldTarea only when it is still null, so a second edit of the same step keeps the original copy. The new version must also point at its parent task. When the screen is entered, _lastTarea is resolved, possibly through VistaHoyTEA, but _idTarea may not follow it. So I assign _idTarea from _lastTarea._Tarea._Id right after _lastTarea is chosen.

In the Hoy view, the reload path calls RemoveTareas and clears IsModoEdicionActivated, but the edit button keeps its own mode. The next tap on Editar can then toggle the wrong way. If edit mode was active, I call SalirEditar on the button for the current orientation. I guard against a missing landscape or portrait button.

I am not dropping cancelled steps from the list before Confirm. The loop reads them by position through _listaPosicionesSubtareas, so removing them would shift the indexes. Skipping them during submission avoids that. Other files probably need changes too, such as the server model for day subtasks and the dialogs, and those still need a look.

The new test drives the whole flow from the student's profile. It adds a task through the selectTarea dialog, opens it in edit mode, names it "Lavarse" in editTarea and confirms. It checks the "Día guardado" message, the order "Desayunar", "Vestirse", "Lavarse", and a new day entry for the student with Orden 2. Next it opens the subtasks of "Vestirse" and switches to edit mode. It removes the second step and renames the first to "Camiseta". After confirming, it expects two cancelled, non-new day entries: the removed step and the replaced original. It also expects a new, uncancelled entry named "Camiseta" whose IdTarea is the "Vestirse" task. That last check pins down the _idTarea assignment.